When records exist only in the legacy location, loading them is supposed to migrate them into the current directory. Instead, the file written to the current directory contains the seeded default records rather than the loaded ones, so the legacy data can be lost on the next launch. Migration should write the loaded legacy records.

In RetrieveData I load into a temporary newRecords so a failed load leaves the seeded defaults in records. When the current directory yields nothing, I fall back to GetLegacyLoadDirectory(). If that succeeds, I call SaveData() right away, but records still holds the defaults at that point. SaveData probably serializes the records field, so it writes the defaults to the current directory. On the next start the current file is found first, the defaults load, and the legacy data is never read again.

The fix is to assign records = newRecords inside the legacy branch before SaveData(). I could move the save below the later newRecords != null block, but that block runs for the normal path too. Keeping the save inside the legacy branch makes the migration happen only for legacy data. The later block still runs and probably reassigns the same list, which does no harm. I should still check whether it does anything else that the save depends on. A failed legacy load leaves records untouched and saves nothing, as before.

A test should place a file only in the legacy directory, call RetrieveData, and check two things. The current-directory file must hold the legacy records, not the defaults. A second RetrieveData must return them too.